The year text box is converted to a string with a redundant `.ToString()` call, both in the year validation and when building the save-dialog file name. This is part of a wider tidy-up across the print and settings code. Remove the needless conversion so the code reads cleanly, with no change in behaviour.

Today the year check appends "0101" to `texBox_year.Text.ToString()` and passes the result to `CompLib.StrCheck.isDate`. It then requires the parsed year to be at least 2000 and at most 2030. Later the save dialog's `FileName` is built from `texBox_year.Text.ToString()` plus `texBox_company.Text`. `Text` is already a string, so calling `ToString()` on it returns the same value. The call is noise, and it hints at a type confusion that isn't there. I'm doing the same cleanup elsewhere: a `(string)` cast on a page textbox, and `.ToString().Split` on the page-select box.

I'll drop the calls and leave the validation logic, bounds and message untouched. One edge case matters. If `Text` were ever null, `ToString()` would throw while plain concatenation would treat it as empty. A WinForms TextBox probably never returns null here, so behaviour should not change. A quick manual check should confirm that the accepted range (2000 and 2030 pass, 1999 and 2031 are rejected) and the default file name are unchanged.